In the blocked-movement handling, the local that holds the air velocity before it is clamped is named `before2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name, with behaviour and the debug log output left exactly as they are.

When the actual move distance falls below 90% of the expected one, the code sets `_blocked` to true. It copies `AirVelocity` into `before2` and then replaces `AirVelocity` with its projection onto the direction actually moved, or with zero if almost nothing moved. The copy is used only in the debug log line, to print the speed before and after. The "2" suffix is unclear and implies an earlier `before` that this block never uses, which makes a reader go looking for one.

I'm renaming the local to `velocityBefore`. That states what it holds and when it was captured, and pairs naturally with `AirVelocity` in the log line. The log line is the only other reference, so it changes with it, and the message text stays identical. This is a pure rename with no logic change. A test would only need to confirm that the blocked log still prints the same pre- and post-clamp speeds.